Plug-in items need a way to join the system item tree. Today nothing builds a tree node from a plug-in's item. The node should start out matching the plug-in item's current state: its children and containers, its icon and its load-failed flag. It should then keep following the item's changes, so plug-ins can supply tree entries.

The class already has a disposal path. Its comment says the node unsubscribes from the plug-in item only on explicit disposal, so a live subscription does not keep it alive after it leaves the tree. What is missing is a constructor that takes a SystemConnection, the plugin name and the ISystemItem. It should pass the item's Id to the base and copy the initial state across. The plug-in's NumChildren and NumContainers are probably signed, so I clamp them at zero with Math.Max before casting to uint. That keeps a negative value from wrapping into a huge count. I copy IconName, and I refresh the icon image only when the item actually has an Icon. I also copy LoadFailed.

I subscribe to PropertyChanged last, after the initial values are set. Done the other way, a change fired during setup could run against a half-built node. Teardown stays with the existing explicit Dispose. Tests should pin a negative child count to zero, a null icon leaving the image alone, and a later property change reaching the node.